When the documenter runs against SQL Server 2008 or any newer server, the general storage page, and the general pages in other sections, are never produced. Only 2000 and 2005 get output. Newer servers should get the 2005 layout, so that documentation for current installations is complete rather than silently missing.

In Views.General the dispatch does a Select Case on ctd.FormattedServerVersion. It matches only SqlTools.SqlServerVersion.v2005 and v2000, and both cases call General2000. Any newer version falls through and returns Nothing, so no page is written. The version enum probably already has values above v2005 that SqlTools.FindVersion can return, which is why exact-equality matching quietly drops them. I'll change the 2005 case to Case Is >= v2005 instead of listing each newer enum member. That way future versions are covered without editing every dispatcher, provided the enum stays ordered by release. Since that case comes before v2000, the order stays correct. A test should pin down that v2005 and a newer value return a page, v2000 still does, and an unknown lower value still returns Nothing.

The same equality check sits in the other General dispatchers: Functions, DatabaseQueries, Rules, Procedures, PartitionFunctions, TableQueries, Defaults and EventNotifications. Each of them needs the same >= change and its doc comment updated. In PartitionFunctions, the query keys passed to ProcessQuery also change, to PartitionFunctions_PartitionColumns, PartitionFunctions_Range and PartitionFunctions_DependentObjects. These probably need checking against the stored query names.